When the launched process exits very quickly, the wait-for-startup loop in the installer setup can throw instead of finishing. It should treat an early exit or vanished process as the end of the wait, so that the installer carries on instead of failing.

Right now the loop polls Process.GetProcessesByName(process.ProcessName) until a process with the same Id shows up. It checks process.HasExited and reports fake progress, capped at 98, on each pass. Only after the loop does it enter the try block around WaitForInputIdle. The trouble is that reading process.ProcessName on a process that has already exited, or cannot be queried, probably throws InvalidOperationException. That can happen on the very first check, before HasExited is ever read. The try block's catch is already meant to "simply end the wait", per the comment, but it never sees an exception raised inside the loop.

Rather than add a second handler, I'll widen the existing try so it covers the loop too. Every failure while waiting then goes down the same path. The early return inside the loop still works from within the try. I still need to check which exception types the catch handles, and whether any finally there changes what happens on that return. A test should start a process that exits at once and show that the method completes without throwing.